On Windows 7, the installer only schedules the old Incinerator DLL for deletion at reboot and leaves it in place. The new DLL needs that same path. The old file should be cleared out of the way now and still be removed at next boot.

In the Windows 7 branch (OSVersion 6.1), the code calls MoveFileEx with a null destination and DelayUntilReboot on fileInfo.FullName. That only queues the deletion, so the old Incinerator DLL stays at its path until the machine restarts. The new DLL cannot take that path in the meantime. Worse, the delete queued for that path could probably fire at boot and remove whatever new file is sitting there by then.

My fix is to first rename the old DLL to a sibling name, fileInfo.FullName plus ".old", using ReplaceExisting so that a leftover .old file from an earlier run does not block the rename. Then I queue that renamed file for deletion at reboot. A rename within the same directory works even while the DLL is loaded, whereas deleting it outright would not. If either step fails, the existing "INSTALL ERROR" control event is still raised. A test should check that after this step the original path is free, the .old file exists, and a stale .old file does not cause an error.